Under Mono, once another form in the main window's right panel closes, the Cash/Bank Book can end up stacked behind the panel's own controls. Its Close button is then hidden under the bottom strip, and the book cannot be closed or reopened. Panel forms should stay in front and reachable.

Forms opened from the menus are placed in SplitContainer1.Panel2 of MDIParent1. They sit there alongside the panel's own controls, the links and the PanelBottom strip. When a panel form such as TransactionList closes, Mono restacks the remaining children in their order of addition. A form that was never brought forward falls behind those controls. The Cash/Bank Book's Close button sits in the area PanelBottom covers, so the user is stuck. I could call BringToFront in each form's Load or Shown handler, but that touches every form and is easy to miss on new ones. A single ControlAdded handler on Panel2, wired once in MDIParent1's startup next to the menu visibility setup, brings forward whatever gets added. Every panel form gets the same treatment. This probably also fires for anything else added to Panel2 later, and that should be fine.

The test needs to reproduce the sequence. It signs in, opens the Cash/Bank Book, then opens TransactionList and closes it. It then asks Panel2's GetChildAtPoint what sits at the centre of PanelBottom and asserts that the answer is the BankAc form, not the strip. Finally it closes the book so the next test starts clean.